Enemies in a field battle can start actions at the wrong times. Their launch gate checks whether Ashley's mover is busy, not the battle's own player fighter, so the gate and the neighbouring swoop-end check disagree. Enemy action launches should wait whenever the battle's player is busy.

Right now `IEnemyBattleHost.CanLaunchAction` requires the phase to be `Phase.Free`, no `_enemyCast` and no `_enemyRelease`, and then it looks at `Ashley.Mover?.Busy`. That reaches out to a global or static character's mover rather than the fighter this battle actually controls. Right beside it, `SwoopEndBlocked` already tests `_player is { Busy: true }`. So the two gates can disagree whenever the busy state of `_player` and of Ashley's mover differ, for example when the player fighter is mid-action and the mover is idle. In that case enemies launch while the player is committed.

My fix is to have `CanLaunchAction` check `_player?.Busy != true`, the same source `SwoopEndBlocked` uses. The null-conditional keeps the old lenient behaviour when there is no `_player`, so launches are still allowed then.

A test should pin down two things:
- When `_player.Busy` is true in `Phase.Free` with no enemy cast or release pending, `CanLaunchAction` is false.
- When the player becomes idle again, it flips back to true.